The icon sprite names for alert and upgrade dialogs sit in a protected array on the base Dialog class. The array has a cryptic name, fmi, which says nothing about what it holds. Every dialog that picks an icon by index reads it under that name: UpgradeDialog, ShortageDialog, the alert dialogs and others. Readers have to go and look at the definition to learn that it maps indexes to alert icon sprites. The array should get a name that describes its contents, and every use should be updated so the project still builds.

Right now UpgradeDialog sets _icon.spriteName from fmi with fixed indexes. It uses 0 for coin, 1 for jewel, 4 for food, 5 for the full nest case, and 9 for both seine generating cases. The array is a protected readonly string[] declared in Dialog, and its entries are sprite names like "Icon_Sim_Dialog_Alert1". The name fmi is unclear, and nothing at the call sites says what the numbers select. I'm renaming the array to ALERT_ICON_NAME, which matches its contents and reads like the constant table it is.

I thought about a fuller cleanup: mapping ValueType or UpgradeType values to named icons, or indexing through ICON_TYPE the way AlertBt1Dialog and AlertBt2Dialog already do with (int)path. That would change behaviour-adjacent code across several dialogs, though. A pure rename keeps every index and sprite exactly as it is. The literal indexes stay, and they can be tidied later. The array stays protected readonly, so subclasses keep their access.

Because the field is inherited, every subclass that reads fmi has to change together with Dialog. That means AlertBt1Dialog, AlertBt2Dialog, GuildRequestDialog, FoodUnlockDialog, ShortageDialog and this file. Comments that mention fmi need updating too, such as the doc comment in AlertBt1Dialog and the notes in FoodUnlockDialog and ShortageDialog. I should search the whole project for any other reference, including code outside the Dialog hierarchy that might reach it. The compiler will catch anything I miss. There is no runtime behaviour to test. A build plus a quick look at the coin, full nest and seine upgrade dialogs would confirm their icons are unchanged.